The date-picker list in the game adapter misbehaves when rows are rebound during scrolling or refresh. Dates flagged as selected can pile up as duplicates in the chosen-dates list. The automatic preselection count gets recomputed each time the first row is bound again. A single tap can fire several stale handlers, because recycled rows keep collecting click handlers. For the single-date game, tapping a date leaves earlier dates flagged as selected. Rebinding should be idempotent: each date is recorded once, preselection happens once, a click runs one handler, and single-pick mode keeps exactly one date selected.

Today, whenever a row whose item has seleccionado set is bound, its fecha goes into fechas with no duplicate check. The comment there admits a rebind adds the date again. The preselection counter contador is computed whenever primera_fecha is true, i.e. each time position 0 binds. Scrolling back to the top therefore resets it and can preselect rows a second time. The click wiring uses += on holder.ClickHandler every bind, so a recycled holder accumulates closures, each capturing a different item. In the juego_id 7 branch the loop over bound holders resets styling but only clears seleccionado on the clicked item, so other items keep their flag.

The fixes follow each cause. I guard the fechas.Add with Contains, the same pattern the code already uses further down for the chosen date. For contador I add a private bool, contadorAsignado, set once position 0 has computed the count. The primera_fecha check then also requires it to be unset. I set the flag only when position is 0, so a primera_fecha bind at some other position would still compute. For the click, I unsubscribe the current holder.ClickHandler from holder.ItemView.Click and null the handler before attaching the new closure. Each bind then leaves only one handler tied to its current item. The subscription to ItemView.Click presumably happens after this point. I still need to confirm it does, so the detach stays symmetric. In the single-pick branch I reset seleccionado on every entry in items after the styling loop, not on the captured item. That way rows that are not currently bound are cleared too, which a holder-based loop could not reach.

Edge cases: contadorAsignado never resets. If the adapter's data is swapped for a new week, preselection will not rerun. That probably needs a look if the adapter instance is reused. Removing a null delegate from the event is harmless. The Contains guard relies on DateTime equality, which is value-based.

Tests should cover several things. Binding the same selected position twice yields one fechas entry. Rebinding position 0 after scrolling does not change contador or preselect more rows. One click on a recycled holder runs a single handler. In juego_id 7, selecting a second date leaves exactly one item with seleccionado true.